The HTTP helper methods in this base client class cast `retStr` (and `strResult` in the envelope parser) to `string` every time they decode or deserialize a server reply. These values already hold strings, so the casts add nothing, clutter nearly every request method, and suggest a reply might be some other type. Please remove the redundant casts across the POST, PUT, DELETE and GET helpers so the code is easier to read. Behaviour must not change: the same text should be decoded, parsed and returned in every path, including null or error replies.

Each helper follows the same pattern. It builds `data` with `GetjsonItem`, calls one of `HttpHelp.SendPost`, `SendPut`, `SendDelete` or `SendGet`, and stores the result in a local declared as `string retStr`. It then deserializes a `ReturnMsgObj` from `CharacterCAndUCode.Decoding((string)retStr)`. When `ServiceCode` is "0", many helpers deserialize a typed wrapper (`ReturnJsonMsgObjNonList<T>`, `ReturnJsonMsgObj<T>`, `ReturnJsonPageMsgObj<T>`) straight from `(string)retStr`. The envelope parser near the top does the same with `strResult` before deserializing into `Dictionary<string, object>`.

Because `retStr` is declared as `string` in every one of these methods, `(string)retStr` is an identity conversion. It does not change the value, how null is handled, or which overload the compiler picks, since the static type is already `string`. The cast is noise, and it wrongly implies `SendPost` and the others might return something else. I think it was copied from one method to the next. `strResult` is probably a `string` too, but I still need to check its declaration. If it turns out to be `object` or a dynamic value, dropping the cast would either fail to compile or switch to another `Decoding` overload, and I would handle that one site separately.

I am not adding a shared helper that decodes and checks the envelope in one place, even though the repetition suggests one. That would be a larger refactor, and in some methods the typed payload is read from the raw `retStr` while only the envelope check uses the decoded text. A comment says so explicitly in the second POST helper. A shared helper would force me to decide which text every caller parses, and that is a behaviour question this task does not cover. Removing only the casts keeps every call site reading exactly the text it reads today.

Null is the main edge case. An identity cast on a null string returns null, so the bare variable behaves the same. Where a helper throws `ExceptionEx` on a null reply before parsing, that check still runs first. Where there is no such check, `Decoding` and `DeserializeObject` get the same null they got before, and the surrounding `catch` handles whatever follows. The GET helper that chains `.Replace("ShareList", "Content")` onto `SendGet` still has the same behaviour, and its cast was equally redundant. The overload that passes `JsonSerializerSettings` with `NullValueHandling.Ignore` still receives both arguments unchanged. The DELETE helper still deserializes both the decoded envelope and the raw `ReturnJsonMsgObjNonList<string>` before testing `ServiceCode`.

No other call sites need updating. No signatures, return types or public surface change, and nothing outside these method bodies refers to the casts. I will build the project to confirm that every `Decoding` and `DeserializeObject` call still binds to the same overload, which is the only way a change like this could quietly go wrong.

Tests should confirm that nothing observable moves. For a stubbed reply with `ServiceCode` "0", each helper should return true or the same `Result`/`Content` as before, with a null list replaced by an empty `List<T>` in the list and page helpers. A non-zero `ServiceCode` should still take the else branch. A null reply should still throw before parsing in the helper that checks for it. In the helper that sets `errorMessage`, it should hold the raw reply on failure and be empty on success.